The tool that turns text lines into serialized static data parses numbers with whatever culture the machine is set to. On a machine whose locale uses a comma as the decimal separator, values like "2.5" or vector components are misread or rejected. The output has to be the same on every machine, whatever its regional settings.

ParseValue converts each text value according to the target type. Right now int.Parse and float.Parse run without a format provider, and so does the float.Parse inside the Numbers helper that Vector3 and the other space-separated numeric types use. These calls fall back to the current culture. The data files are written with '.' as the decimal separator, so on a German or French locale "2.5" fails to parse or comes out wrong, and the same happens to every decimal component of a vector. The cause is the implicit culture.

I'll pass CultureInfo.InvariantCulture to each of these numeric parses, including the lambda in Numbers, and add the System.Globalization import. I prefer this to changing the thread's culture at startup, because the fix stays local and doesn't depend on who calls the code. Enum.Parse and bool.Parse don't depend on culture, so they stay as they are. A test should check that "2.5" and a vector string parse to the expected values while the current culture uses a comma separator.